The Help button on the sales order result pages only finds its static help page when the site is deployed under the "brametra" virtual path. Under any other virtual directory, or at the site root, the help file check fails and the static help page is never opened. Help should work wherever the application is deployed.

Right now the btnHelp handler checks File.Exists on Server.MapPath(@"\brametra") plus the relative path help\SalesOrder\Result\personnelgrade.htm. That hardcodes the virtual directory name. If the app runs under a different name or at the root, MapPath resolves to a folder where the help tree doesn't exist. The check is then false and the code falls through to the other help sources. The fix is to map Request.ApplicationPath instead, so the physical root always matches the running application. I'm not moving the help files under a different path. The window opened by JSUtil.OpenIEWindowRight already uses a relative URL, "../../help/...", so it doesn't depend on the virtual name and can stay as is.

The sibling result pages share the same literal: areaproductgrade, areapersonnelgrade, branchclassgrade, clientgrade, productGrade, clientclassgrade and clientproductgrade. They all get the same edit so behaviour stays consistent. One edge case is a root deployment. There ApplicationPath is "/", MapPath returns a path that probably ends with a backslash, and appending "\help..." gives a doubled separator. That is probably tolerated by File.Exists, but it's worth a check. A test should deploy under a non-"brametra" virtual directory and confirm the static help opens.